When a wall is shortened before the click that fixes it, the bricks it no longer needs stay visible in the scene. Toggling build mode off and on does not start a fresh wall at the next click. Both should work, so players see only the bricks that belong to the wall.

Right now, in WallBuilding, when the click comes after the preview was shortened, the loop over j from the end down to numberOfBricks removes entries from brickPoints and brickPos. It never destroys the brick GameObjects, so they linger in the scene as orphans. Toggling build mode clears wallPoints, but the index i keeps its old value. The next wall then continues writing line positions at a stale index. The brick lists also carry over from the previous segment, because nothing clears them when a point is committed. My fix is to destroy brickPos[j].gameObject before removing it from the list, and to reset i to 0 on the toggle. After committing a point, I clear brickPoints and brickPos. That way the placed segment's bricks stay in the scene, and the next segment starts with empty lists.

The test should pin down a few things. Shortening from z=9 to z=7 before clicking should leave exactly 10 "Line Brick(Clone)" objects. The eight bricks of the first segment at z=5 should be untouched. Pressing B twice and then drawing from 20 to 24 should produce a new wall with 4 bricks in brickPos.